Across the SDK's service clients (rewards, GDPR, leaderboard, bet config, devices, promotions and others), each response handler decides success by matching the response code against a bare `200` written inline in its switch. The number is repeated in dozens of places with no shared name. Readers cannot tell at a glance that every handler uses the same success code, and a search for how success is decided finds only scattered literals. I want the success status to be named once and referred to by that name everywhere. What each call returns, and when its callback fires, must stay exactly the same.

Every request method in this rewards client follows the same shape. It builds a result object and assigns `SeamResponse`, then switches on `seamResponse.ResponseCode`. A `case 200:` branch deserializes the body into the endpoint's model (`RewardsV1RewardModel`, `RewardsV1RewardSearchModel`, `RewardsV1AssignJackpotRewardClusterModel`, `RewardsV1UserRewardsModel` and so on) and invokes the callback. The default branch leaves the model unset. A few handlers, such as the claim ones, read no payload at all and only pass `SeamResponse` through, but they still key their first branch on the literal 200. The same literal appears in the GDPR, leaderboard, bet config, devices and promotion clients.

The problem is not a behaviour bug. The success code has no name. It is a magic number copied into every handler, so any future change to how success is recognised, or any audit of it, means hunting down each literal. It also hides the fact that all these clients share one idea of "OK".

My plan is to reference a single named constant, `SeamHttpStatusCodes.Ok`, in every one of these case labels. I considered other approaches. One is to turn each switch into an `if` on a helper such as "is success". Another is to compare against the framework's `HttpStatusCode.OK`. The helper approach restructures control flow in dozens of handlers, including ones whose two branches already do the same thing, and that raises the chance of a behaviour change in what should be a pure rename. The framework enum is not an integer constant, so using it in a case label against what is probably an int response code would need casts everywhere. A project-owned constant keeps each switch exactly as it is and changes only the label.

That choice brings a hard requirement. C# case labels must be compile-time constants. `SeamHttpStatusCodes.Ok` therefore has to be declared `const`, not `static readonly`, and its type has to match or implicitly convert to `ResponseCode`'s type, which is probably int. Its value must be 200. I also need the rewards namespace, and every other client namespace, to resolve the name. That may mean adding a using directive or placing the type in a namespace these files already import. I still need to check where it lives. Comments in the handlers that say "On 200…" or "Only 200 fills…" remain accurate, because the value is unchanged, so I will leave them.

The edit has to reach every client that switches on the response code, not just rewards. GDPR, leaderboard, bet config, devices and promotion all get the same label swap, and I should search the remaining service files for stray `case 200:` so the convention ends up uniform. Nothing about deserialization, logging or callback timing should move. In particular, handlers that fire the callback on both branches keep doing so.

Tests should pin the unchanged behaviour. For a representative set of endpoints, a 200 response should populate the endpoint's model and invoke the callback. A non-200 response should leave the model null while still delivering `SeamResponse` wherever the handler does that today. A small test asserting that the constant equals 200 guards against someone editing it casually. The project compiling at all is itself the check that the constant works in switch labels.